The tray-configuration window's add and remove buttons each repeat a long, awkward test of which step-size radio button is checked. The same clumsy pattern also appears elsewhere in the project: verbose if/else blocks, unclear variable names and redundant casts. This makes the code tiring to read and easy to get wrong when edited. I want these handlers tidied into a shorter, plainly readable form. The step chosen must stay exactly as it is now: 1, 0.1, or 0.01 when neither of the first two is checked. Every value must still change the same way.

Today every add and remove click handler in this window reads the current value from `mainGui.Config.TrayConfiguration`, or from `mainGui` itself for the tray tag size, and adds or subtracts a step. The step comes from the expression `StepSize1.IsChecked.HasValue && StepSize1.IsChecked.Value ? 1 : (StepSize01.IsChecked.HasValue && StepSize01.IsChecked.Value ? 0.1 : 0.01)`. Because `IsChecked` is a `bool?`, the author guards `.Value` with `.HasValue`. The logic is correct, but it is noisy, and it is copied into twenty handlers covering vertical and horizontal spacing and margin, image margins, image height and width, LED border thickness and tray tag size.

The comparison `IsChecked == true` on a `bool?` is lifted equality. It yields true only when the value is present and true, and false for both false and null. That is exactly what `HasValue && Value` expresses, so swapping it in does not change behaviour. A null `IsChecked` still falls through to the next test, and if neither `StepSize1` nor `StepSize01` is checked the step is still 0.01. That matches the comment above the handlers, which says the fallback also covers the case where no radio button is checked. The ternary order and the three literal step values stay as they are.

The two tray tag size handlers also copy `mainGui` into a local `MainWindow conf` and then work through that alias. The name `conf` suggests a config object, which is misleading here, since tag size lives on `MainWindow` rather than on `TrayConfig`. I drop the alias and use `mainGui.TrayTagSize` directly. The comment that explains why tag size is stored on `MainWindow` stays. The other handlers keep their `TrayConfig conf` local, because there it really is the config object and shortens the lines.

The repetition invites pulling the step calculation into one shared helper, and the existing comment even complains that a rule change must be made in every handler. I am not doing that now. This pass is a mechanical readability cleanup across several files, not a restructuring. In the other files it means collapsing an if/else into `!value.IsEmpty`, using `??` for the null image URI, renaming `TXT` to `xmlWriter` and `writeSuccessful` to `writeFailed`, dropping redundant casts and the explicit `Object` base, and similar edits. Keeping each edit a like-for-like rewrite makes review simple. I will probably consolidate the step logic separately. One loose end: the comment above the first handler still says `HasValue` is tested before `Value`, which will no longer be literally true. It needs a look, so it does not mislead the next reader.

Nothing outside this window should need to change for this file. The handlers' names and signatures stay the same, so any XAML event wiring to them is unaffected. The behaviour of property setters such as `VerticalSpacing` or `TrayTagSize` is untouched, including any clamping or change notification they do.

A test should pin the step for each radio state. With `StepSize1` checked a click moves the value by exactly 1. With only `StepSize01` checked it moves by 0.1. With neither checked, including when `IsChecked` is null on a three-state button, it moves by 0.01. Add and remove should be symmetric. The tray tag size handlers should still change `mainGui.TrayTagSize` rather than anything on `TrayConfig`.